Several C# scripts still import the NGUIScripts namespace, and some also import CoreScripts.DataManagement.UIManagement, even though they no longer appear to use either. These leftover imports clutter the files and tie them to UI code they don't need. The files should keep compiling and behaving exactly as before, just without these dependencies.

This file has a using directive for NGUIScripts next to the CoreScripts and GameLogicScripts imports it actually relies on. As far as I can tell, nothing in it still refers to an NGUIScripts type. The import is most likely left over from an earlier move away from those UI helpers. Two related files show the same thing and also carry an unused CoreScripts.DataManagement.UIManagement import. I am removing only the directives, not adding aliases or replacement imports, because no code needs them.

The risk is a type that still resolves through NGUIScripts, such as an extension method or a name that appears only in a conditional-compilation block. So I still need to check each file for those and rebuild every configuration, including Firebase-enabled ones. There is no runtime behavior to test. A clean compile with no new warnings or missing-type errors is the check that matters.